The key handlers for the max-weight text box txtMaxVazn are still called radTextBox1_KeyPress, radTextBox1_TextChanging and radTextBox1_KeyDown. That is a leftover default name that hides which control they serve. Give them names tied to txtMaxVazn, with no change in behaviour, so the form is easier to read and maintain.

The three handlers on txtMaxVazn do three jobs. The KeyPress handler screens characters other than backspace (8). The TextChanging handler rejects a new value that fails the digit regex or is longer than 7 characters. The KeyDown handler reacts to Enter or Down. The handlers carry the radTextBox1_ prefix, so a reader has to go through the designer wiring to learn which box they belong to. I'll rename them to txtMaxVazn_KeyPress, txtMaxVazn_TextChanging and txtMaxVazn_KeyDown, following the control_Event convention. That is also the name the designer would generate for a fresh subscription.

The designer file subscribes these methods by name, so its three += lines must change at the same time or the build breaks. I'm doing the same kind of cleanup elsewhere: form1_FormClosed becomes AddFactor_FormClosed, along with the comment that mentions it. Before renaming, I'll search for any other references to the old names, which probably means another subscription or a direct call. The bodies stay exactly as they are. A quick manual check should confirm that the box still filters input, caps the length and handles Enter and Down.